Production data entry handles dates and decimals inconsistently across machines. A date typed as dd-mm-aaaa, the format the error messages ask for, is read month first on machines whose culture puts the month first. A decimal field also turns any non-digit character into a decimal separator. Dates should be read day first on every machine, and only a dot or a comma should count as a decimal separator.

Today FechaElaboracion and FechaVencimiento call DateTime.Parse on value.ToString(). That parse follows the current culture, so the dd-mm-aaaa format named in the messages is expected but never enforced. On a month-first machine, "03-04-2024" is stored as March 4 or is rejected. I want one shared helper in Util.Utilidades, used as LeerFecha, that reads dd-mm-aaaa day first and hands any other text to the current culture. The other classes with FechaSalida, FechaLlegada and FechaProduccion get the same call, so their doc comments change too. Each setter keeps its own try/catch, so a failure still produces the existing message.

The decimal setter replaces every \D match with this.separador. That turns letters, spaces or currency symbols into separators and only then measures the digits. Limiting the replacement to [.,] keeps the integer and decimal digit counts honest. Other characters then reach the parse, which probably rejects them. A thousands dot still becomes a separator, as before. Tests should check that "05-06-2024" is June 5 under en-US, that a culture-formatted date still parses, and that "12a5" is no longer counted as 12.5.